The names in the BI model-type enumeration are inconsistent. The dashboard entry carries a redundant "BI" prefix, while the page entry is too vague to tell report pages apart from other kinds of page. The members are being renamed to clear, consistent names. Every place that still uses an old name has to move to the new one so the solution builds. That includes the dashboard model's OBIEE download calls. Behaviour should stay the same: the same downloads, with the same cookies and timeout.

The dashboard model fetches OBIEE content through Cookie_Container.Download11GFileBytes. It passes the URL, a cookie, the timeout from Settings, the BI model and a model-type tag, which today is BIModelType.BIDashboard. Four call sites do this. The first is inside the selector loop that builds url_string from GetTempUrl. The second fills data for the target. The third fills BenchmarkData for OBIEE. The fourth is the fallback branch that uses BIModel.Additional_cookie. Once the enum member becomes Dashboard, every one of these references stops compiling. The fix is to pass BIModelType.Dashboard in all four places and leave the other arguments alone.

I could keep the old name alive as an alias member or an Obsolete shim. That would avoid touching callers, but it defeats the cleanup and leaves two names for one value. The Power BI code is already moving to ReportPage, and Parent_Run_Id is becoming Parent_RunId, so a straight rename across callers fits better. I need to search the whole solution for any remaining BIDashboard or Page references, including switch statements and string comparisons, and not rely only on compile errors.

The edge case that worries me is persistence. The Power BI save path writes ModelType.ToString() into V_MODELTYPE. If the dashboard path stores its model type the same way, renaming the member changes the stored text. Older rows holding "BIDashboard" might then fail Enum.Parse, or JSON written with type names might fail to deserialize. That probably needs a look, and possibly a mapping for old values. A test should check that the OBIEE dashboard download still receives the Dashboard tag. It should also check that previously saved runs with the old type string still load.